When a stage starts and its pre-spawn camera is not assigned, the player camera setup throws a null reference and the level fails to start. Separately, with the orbit camera, the starting left/right rotation is meaningless: it does not reflect where the pre-spawn camera sits horizontally, so the player's view snaps to an arbitrary angle. The stage should start cleanly without a pre-spawn camera, and the orbit camera should begin facing consistently with the pre-spawn view.

Right now the stage code unconditionally calls GetComponentsInChildren<Camera>(true)[0] on stageStartPreSpawnCamera. It then copies that camera's position and rotation onto playerCameraGroup. A stage with no pre-spawn camera dereferences null right there. I'll resolve preSpawnCam to null when stageStartPreSpawnCamera is missing, and only copy the transform when I have a camera. The save-load override that moves the group onto playerAgent still runs either way. The orbit-cam branch also has to check for the camera, since it reads its position. Without one, the KGFOrbitCam keeps whatever rotation it already has. An empty child camera array would still throw at index 0. That case is probably not expected, but it still needs a look.

The angle bug comes from Vector3.Angle(Vector3.zero, ...). Measuring from a zero vector is degenerate, and the existing comment admits as much. It also can't give a sign, so left and right can't be told apart. I'll use Mathf.Atan2(x, z) * Rad2Deg, which gives the signed horizontal angle from the forward (+Z) axis. It is 0 along +Z, positive toward +X, and stays in the -180 to 180 range. If x and z are both zero, Atan2 returns 0, which is a reasonable default. The same lr still feeds the target, current and start rotation setters. A test should check that a stage without a pre-spawn camera starts without exceptions. It should also check that positions at (1,0,0) and (-1,0,0) give 90 and -90, and that a camera at +Z gives 0.